The countdown and scrolling-banner code in RunningText is cluttered with redundant parentheses. They wrap single arguments to string.Format in every branch of the time display, and the target and speed arguments of the banner's movement call. The project is doing a general tidy-up of this kind of noise across its scripts. This class should read cleanly like the rest, with no change at all to what players see. The timer text, the "LOTTERY OPEN" banner text and the banner's scroll speed and path must stay exactly as they are.

The time-display method picks a format by checking tempTime.Days, then Hours, then Minutes, then Seconds. Each branch writes a two-field "{0:00}:{1:00}" string to waktuText. When runningText is not null, it writes the same pair prefixed with "LOTTERY OPEN". Every argument is a single property access such as (tempTime.Minutes), wrapped in parentheses that do nothing. Further down, the banner moves with Vector2.MoveTowards toward new Vector2(-504.0f, -1), with a step of (75.0f / 1.5f) * Time.deltaTime. Both the vector and the speed expression carry extra grouping. None of it is wrong, but it makes the lines longer and suggests an evaluation order that needs guarding when none does.

The plan is to strip the parentheses and touch nothing else. The only place where removing them could matter is the speed expression. In C#, / and * have equal precedence and associate left to right, so 75.0f / 1.5f * Time.deltaTime still evaluates as 75 divided by 1.5, then multiplied by deltaTime. That is the 50 units per second the comment describes. Wrapping a constructor call or a property read in parentheses never changes its meaning, so the format calls are safe too. I could fold the repeated waktuText/runningText pairs into a helper, but that is a structural change. It goes beyond the cleanup pass the other scripts are getting, so I'll leave the branch layout alone.

One thing I notice but leave alone: the Days > 0 branch formats minutes and seconds, not days or hours. That looks like it may be a display bug. It deserves its own look and should not be slipped into a no-behaviour-change edit. The null check on runningText, the -504 target, the y of -1 and the oldPosition comparison that resets the banner all stay as they are.

There is nothing else in this file to change. Callers see identical output. To pin this down, a test should check a few durations. One with hours left should render as "HH:MM", both bare and with the "LOTTERY OPEN" prefix. One under an hour should render as "MM:SS" in both forms. The banner's step should work out to 50 times deltaTime toward (-504, -1), both before and after.